When the signed-in user opens a shoot that does not list them among its guns, `GetUserStatusForEvent` throws instead of giving a status, unless the event is cancelled. Such a shoot should read as Declined: not going, not host, and not attended.

At present, `GetUserStatusForEvent` finds the current user's gun with `FirstOrDefault` on `Id == UserId`. A cancelled event returns before the gun is touched. Otherwise the code reads `gun.Organiser` and then `gun.Status`. When the user is not among the guns, `gun` is null and that first read throws. This can happen whenever a shoot reaches a user who is not on its list, for example one loaded under another account. I could add a guard that returns early when `gun` is null. I would rather make the two reads null-tolerant with `gun?.Organiser == true` and `gun?.Status ?? Declined`. That keeps the existing order: cancellation first, then Organiser outranking the stored status. I also need to update the comment at the top, which currently describes the throw.

The test should build a past shoot under one signed-up account. It should then sign up a second account and check that the shoot reports Declined. It should also check that `HasAttendedShoot` is false, since that probably depends on this status and should follow it. The shoot must not be cancelled, or the path that throws is never reached.